When the structured BOM configuration has "send all groups" set, the settings form still shows each group's own output flag, so some groups look excluded and can stay excluded. Every group should be marked for output whenever the configuration sends all groups, so the grid matches the export.

The settings form's constructor takes the config, keeps a clone in _backup so Cancel can restore it, and then only sets the title and window options. It never reads Config.SendAllGroups. A config that sends all groups can therefore still carry groups whose Output is false, and the property grid shows them that way. The fix goes in the constructor: after the backup is taken, if SendAllGroups is true, loop over Config.GroupList and set each group's Output to true. The config is edited in place, so the grid picks up the change.

Doing it after the clone matters, because Cancel should still put back the flags as they were. I'm choosing to normalise once when the form opens rather than react to the flag being toggled inside the grid. That means toggling SendAllGroups while the form is open won't update the groups, and I'll note that. The form accepts either of the two config types. Both probably expose SendAllGroups and GroupList, but I still need to confirm that.

Tests should check that every group has Output true after construction when SendAllGroups is set. When it is not set, each group's flag should be left as it was. After Cancel, the original flags should come back through Restore.